When a burning wooden stick is dipped into a liquid, the flame goes out visually, but the container still behaves as if it is being heated. The container should stop heating at that moment. Separately, the stick's shaking ("zhenDang") should be on by default.

In the branch where a burning stick is immersed in liquid, the handler sets iDianRanState to -1 and iHeatingType_HC to 0. It darkens gmeHuoXin and stops the gmeFire particle system. But it never touches labObj.chemContainer.iHeatingType. So the stick's own state says the fire is out, while the container probably keeps reporting the last heating type and goes on heating. The fix is to clear labObj.chemContainer.iHeatingType to 0 in the same branch, so the container agrees with the stick.

I am not adding a general sync of iHeatingType_HC into the container. I don't know where else the container's value is set, and that still needs a look. A test should dip a lit stick into liquid and check that the container's heating type reads 0 afterwards.

_zhenDang now defaults to true, so the shaking behaviour is on unless something turns it off.